Tokens, profile edits and usernames need tighter rules. Today ValidateToken accepts a token even after its seven days have run out. UpdateProfile changes whatever profile id the request names, so one logged-in user can edit another user's profile. It also lets a user take a username that someone else already has. Wanted: expired tokens are refused. UpdateProfile needs the caller's own token, sent as tokenstring in the request body, and it refuses a profile id that isn't the caller's. A username already held by another user is rejected. The tests should pin all of this down.

Right now the token helpers only read the JWT with ReadToken and take the "unique_name" claim. They never check the signature or the lifetime, so a token past its expiry still passes ValidateToken. UpdateProfile loads the user by userDto.id and writes the new first name, last name, username and email. Nothing ties that id to the caller, and nothing looks for another user who already holds the username. On the service side, I'm having the helpers run ValidateToken with the secret from AppSettings before reading the claim. UpdateProfile will compare the token's user number with userDto.id and return Unauthorized when they differ. UpdateUser will throw an AppException when another user already has the username. UserDto gains a tokenstring field to carry the token.

In the tests, the existing ValidateToken case keeps its check that a freshly issued token passes. I'm adding a token signed with the same AppSettings secret, carrying the logged-in user's id as "unique_name", with notBefore eight days ago and expiry one day ago. Signing it properly means only the lifetime makes it fail. I'll assert just that the response isn't a success, because the exact status depends on how ValidateToken turns the thrown exception into a response, and that still needs a look.

The UpdateProfile test now sends the token with the change and still expects OK. A second LogIn probably gives a different user. Posting the first user's id with the second user's token must give Unauthorized. After that, posting the second user's own id with the first user's username should give BadRequest. That relies on UpdateUser reporting failure when it catches the AppException and the controller's else branch returning BadRequest, which I should confirm. Both test names grow to say what they now cover.

The test also has to show that the refused requests changed nothing. The first user's profile must still read Anne, Leigh and anne@example.org even though the refused post carried firstName "Other". The second user's username, read back through GetById with that user's token, must equal the one from its login. That catches a partial write that might happen before the uniqueness check throws.